The Issue 7 sophistication test sets the main hero's level to 19 by editing the server's player state directly. Other tests now raise a player's level through real play, and this test should do the same, so its setup matches what a real client can do.

Right now, after the click on BEquipSophisticationButton and the wait for "Lv.19" on screen, the test locks servers.Server.State.Sync. Inside the lock it sets p.MainHero.Level = 19 and p.Equips[2].Level = 5 on the PlayerState. That skips the client, so the client's own idea of the level is never earned through gameplay. Servers now has LevelTo(level), which buys and uses experience scrolls in the bag until MDBFactory.PlayerLevel reaches the target, then closes the bag. I'll call Servers.LevelTo(19) right after the Lv.19 check and drop the MainHero.Level assignment.

The equipment strengthening level stays a direct write. No screen can raise it, so I'll leave a comment saying why that one shortcut remains. LevelTo opens PanelBagToolsList and destroys it at the end, so the screens that follow should be unaffected. Probably worth checking that the sophistication panel being open doesn't get in the way of the bag clicks. The test should still pin down the same before and after PlayerInfo comparison once the socket is closed.